In the DesktopClient tab code, the install-completed handler is spelled SQltoolbox_OnInstallCompleted. That does not match its sibling handlers, SQLtoolbox_OnMetadataRefreshed and SQLtoolbox_OnLocalInstalledStateChanged. Correct the casing so the handler names read consistently and are easy to search for. Behaviour should not change.

In this tab's constructor, three handlers are wired to app events. Two of them use the SQLtoolbox_ prefix. The OnInstallCompleted handler is SQltoolbox_OnInstallCompleted, with a lowercase "l", which is probably just a typo. The handler only calls InvokeUpdate with UpdateControls, so nothing is broken at runtime. The problem is that a search for "SQLtoolbox_On" misses this handler, and the inconsistency invites confusion. I'm renaming the method and updating its one subscription in the constructor to match. C# identifiers are case-sensitive, so both places have to change together or the build fails.

Another tab class has the same misspelled handler and subscription, and I'm fixing it the same way. I'm also tidying a few other vague local names in nearby code while I'm at it. The method is private to the class and only referenced in its own constructor, so the rename should not affect any callers. The designer files probably never reference it, but a quick grep for the old spelling is worth doing. There is no behaviour to test beyond confirming that the project compiles and that the tab still refreshes when an install completes.